The checkout screen's print path has no test. When a user ticks printouts at checkout and prints, the clinical summary, prescriptions, diet/education forms, visit receipt and superbill should all reach the printer. The system should also record that they were printed: a disclosure audit row, the education form's printed date, the superbill's batch, and the prescribed flag. A visit whose summary the patient declined should be marked as declined. Today a regression here would go unnoticed until a clinic complains. I want a test that drives a real checkout print end to end and checks both the print jobs and the stored records.

The existing checkout tests log in through StandInServer, set the user on PrmApplication.RuntimeContext, and install a PrmClientDependencyService. They then check the HTML fragments the checkout page builds, such as the instructions, follow-up and referral markup. Nothing exercises the print path. That path runs through cyviRix.Checkout.PrintPrintouts, reads the ticked boxes back out of the page HTML, and writes to several tables.

Printing needs more of the application set up than rendering does. Report generation and the permission checks probably go through the database context and the access-control tables, which the current LogIn never sets up. So I add to LogIn a call to PrmApplication.ApplicationContext.InitDatabase(null, out error), asserting it succeeds and passing the error text as the failure message. After it comes LoadAccessControl(user). Both go before the dependency service is set, so every test that logs in gets the same complete context. I need to confirm the other tests still pass with the extra setup.

For the test itself, I drive the form the way the page does rather than calling the printing classes directly. First I run CreatePrintFormsUserInterface and assert on the markup. Both visits appear as clinical summaries. Visit1's Rx and education boxes are checked. Visit2's Rx box is unchecked and disabled, presumably because its medication isn't prescribed. The receipt and superbill boxes are checked. Next I click the decline radio for Visit2 via PatienPlanClick. Then I call PrintPrintouts with the list of printout ids and the page HTML.

The HTML the browser returns isn't the markup we generated, so a small PageHtml helper mimics it. It strips "unchecked" and upper-cases "checked" to "CHECKED", which is what the browser reports. It also appends a footer div, which the parser probably expects as an end marker. The HTML is passed inside a quoted JS string, so I escape single quotes.

Message boxes are the main hazard. If the print code shows an error dialog, the test hangs on a modal box. A WinForms timer ticking every 100 ms looks for open forms whose type name contains "MessageBox". It records their text and closes them, and afterwards I assert that the list is empty. That turns a hang into a readable failure. The timer is disposed by its using block.

The test then pins down the outcomes. There should be exactly one CheckoutReport job containing the clinical summary, the instructions and the Amoxicillin line. There should be one Prescription job for Amoxicillin and none for Lisinopril. I also expect one Diet job, and one receipt job showing the paid amount formatted as currency. A superbill report job is looked up by the superbill id, with the AppointmentUid parameter. Under the lock on StandInServer.Data, I check several stored values. There should be a single RecordDisclosureAudit row for Visit1, of type ClinicalSummary, named "Clinical Summary". That means the declined Visit2 is not audited. The VisitEduForm PrintedDate should be set, the Superbill ARBatchUid should not be empty, and Amoxicillin should be marked Prescribed. Finally, PatientDeclinedClinicalSummary should be true for Visit2 and false for Visit1.